The chatting protocol serializer no longer matches the enum definitions it serializes. Its auth_type and multicast_type cases still use member names the enums do not have, and its partial-class pieces disagree with one another, so the project does not build. The type model also cannot look up the key for a type. I want the serializer to compile against the current enums and to round-trip chatting messages and the server config through a Unity client. The bytes on the wire must stay exactly the same, because the server and existing clients depend on those numbers.

Today the Write and Read methods for auth_type in this file switch on SESSION, TOKEN, SNS_TOKEN and SHARD_TOKEN. The multicast_type fields 21 to 24 of the server config compare against NONE_MULTICAST and MULTICAST. The other partial piece of ChattingProtocol_Unity_Serializer uses a third set of names: NONE, JWT, KEY and SECURE_KEY, plus TWO_WAY and BROADCAST. The enums are now auth_type_none, auth_type_dravelio3_local_verify, auth_type_etc and auth_type_dravelio3_remote_verify, and multicast_type_udp and multicast_type_redis. Neither file compiles against them. The class also derives from ProtoBuf.Meta.TypeModel without providing the type-to-key lookup. The key switches need that lookup to reach the right Write or Read.

The fix is a rename by position, not by meaning. Each enum is written as varint field 1 with explicit wire numbers, so I keep the numbers exactly where they are. auth_type uses 0 through 3 in the order none, local_verify, etc, remote_verify. multicast_type uses 0 for udp and 1 for redis. The comment above the enum writer already warns that the bytes come from these explicit numbers, not from the C# values. That is what keeps this change wire-compatible, as long as I map each old slot to the enum member that now occupies it. The default branches keep throwing through ThrowEnumException, so a value cast from an int outside the range still fails loudly.

The multicast fields need the most care because their skipped defaults differ. Channel (21) and zone (23) omit multicast_type_udp. Guild (22) and multi (24) omit multicast_type_redis. Each skip must match the default the reader assumes for that field. If I swap one, a config round-trips to the wrong value without any error. I keep the unreachable switch cases, since they mirror the enum mapping, and I reword the comments to use the new names so they still describe the code correctly.

For the missing lookup, I override GetKeyImpl and return the index stored in knownTypes, or -1 when the type is not recognised. In this class knownTypes is probably a dictionary from type to key, since TryGetValue is the natural call. I still need to check that its indices line up with the key switches further down. I could hand-write a chain of type comparisons instead, but that would duplicate the table and drift from it.

The other partial piece of ChattingProtocol_Unity_Serializer needs the same renames in its auth_type reader and its standalone multicast_type writer and reader. Any other code that names the old members needs a look as well. The GSF frame serializer does not reference these enums, so it needs no edits for this rename.

A test should round-trip a guild chatting notice, checking msgid, sender, message_type and a non-ASCII payload. It should also round-trip a chatting_server_config where channel is set to multicast_type_redis and guild to multicast_type_udp, both non-default, so both skip conditions are exercised in the direction that writes bytes. Zone is left unset and must come back as multicast_type_udp. The test should also confirm that defaults such as connect_timeout_msec and http_session_timeout_sec still come back with their reader-side values.